The profile card's Favourite, Like and Ignore buttons use their own card-only path into the lobby. That path is going away, so the card should use the lobby's one general social action. The settings card also needs somewhere to show avatar upload progress, and its message line is the natural place.

Today each of the three ProfileCard buttons awaits owner.SocialFromCard with "favourite", "like" or "block". That helper handles "watch" separately. It sends api.Social with a reason and comment only for "report", then refreshes. It is being removed from LobbyForm along with some other card-era code, so the card has to call owner.SocialAction with the same action strings. I still need to confirm that SocialAction exists on LobbyForm with a matching signature. I also need to check that it sends the user id and refreshes the lobby afterwards, so the buttons behave the same way.

For SettingsCard, I want a Status label that avatar progress can write to. I could add a second label, but the card has exactly one message line, Error. I'll make Status a read-only alias that returns that same Label and document that progress and errors share it. The trade-off is that progress text replaces an error and an error replaces progress. Error's styling, probably an error colour, may also need a look when it shows neutral progress. Tests should check that each button sends its exact action string, and that Status and Error are the same object.